In the symbol dialog, which opens when editing a shape's symbol, pressing Tab from the selected shape-type button does not reliably move through the input fields the way they appear on screen. Focus can jump between rows out of visual order or land on a field that is hidden or scrolled out of sight. For every shape type that shows inputs, Tab should visit the visible fields from top to bottom as they are laid out, with the code page row last when it is shown, and then leave the inputs. Keyboard users need a predictable path through the dialog.

RefreshPanels decides which rows of InputsPanel a shape type shows and in what vertical order. The tab order probably comes from fixed TabIndex values set when the form was designed, not from that layout. For a character symbol whose set has a code page (CharacterSet 10), the code page row with ReadSpinBox appears as well. Tabbing from the selected type button can then reach rows out of order, or an input that is out of sight or belongs to another type. I will check how ShapeFrm assigns tab indices today before changing anything. My plan is to set the order wherever RefreshPanels lays out the rows, so focus order always matches what is on screen. Hand-tuning the designer indices is not enough, because the set of rows and their order differ per type.

Two edge cases matter. A spin box's inner edit control takes focus rather than the UpDownBase itself, so any check has to use the parent. The code page row must come after the other rows whenever it is shown. The change also has to cover every type button that shows inputs, not only the default one.

The test opens ShapeFrm through the same path PlotHelpers.EditShape uses, with ShapeType 1, CharacterSet 10 and Arial. It selects buttons 2, 3 and 1 through OnButtonMouseDown, then calls SelectNextControl forward from each button. It records each focused input's name, flagged if it lies outside the window. The walk stops once focus leaves InputsPanel, with a cap of five so a loop cannot run forever. The expected sequences are UnitComboBox then StyleComboBox; NotesTextBox then ColorComboBox; and ScaleComboBox, ShapeComboBox, ReadSpinBox. None of them may carry an "out of sight" mark. The dialog is then cancelled and closed.